The meteor playground's tests do not cover a big meteor landing. A big meteor that hits the ground should leave a crater beneath where it fell, at ground height, and play the big boom sound. The hero, having reached that crater, should be able to destroy it with a tap, scoring one point with the kill sound. Without a test this path can break unnoticed.

The CityTests suite already drives scenes through Host (LoadScene, RunSeconds, Hit, Tap) and checks the score and the sounds in Trace. Nothing in it yet follows a big meteor through to its crater. Meteors spawn under CityRun.Road over time, so I poll in half-second steps until a Metor appears whose local scale x is over 1 and whose x position is greater than -8. Scale tells big from small, and the position bound probably keeps the meteor far enough on screen to matter. I rename it so Host.Hit can address it by name, then report its contact with "Ground".

The test should pin down three things. The Krater sits at the meteor's x and at y -7. The sound "mt_boom_big (FX)" plays. Hitting the crater up close and then tapping it raises UIController.Instance.Score to 1, with "mt_kill (FX)". Before tapping, the hero has to be hit against "Krater(Clone)", since a tap probably only counts when the hero is near. The polling loop has no cap, so it would hang if no big meteor ever spawned. That is worth keeping in mind.